In the music menu, the selection check for the last-played track compares entries by object identity. A track that matches but is held in a different instance is probably never highlighted. The mediadef loading code also mislabels its columns: column 3 is the music file and column 4 is the display title, not "name" and "artist". The highlight should follow the intended track equality, and the code should describe the data correctly.

Today the loop over `musicElements` casts both `element.Key` and `musicPlayer.LastMusicData` to `object` before comparing. That forces a reference check even if `MusicData` defines its own equality. I want the plain `==` so the comparison follows whatever equality `MusicData` provides. I still need to confirm that `MusicData` defines that equality. If it doesn't, dropping the cast changes nothing and the last-played highlight stays identity-based. The loader reads `data[3]` into `name` and `data[4]` into `artist`, then calls `new MusicData(artist, name)` and labels the element with `artist`. The values themselves are right, since the shown label is column 4. The names and the column comment are wrong, though: column 3 is the music file and column 4 is the title.

I am renaming the locals to `musicName` and `musicTitle` and fixing the comment. The argument order into `MusicData` and the label text stay exactly as they are, so loading behaviour doesn't move. Fewer than six fields still throws, and the y spacing of -50 per row is unchanged. The `MusicData` constructor parameter names probably need matching renames. A test should cover two things. First, an element whose key equals `LastMusicData` but is a separate instance gets `Select`. Second, each element is labelled with column 4 of its mediadef line.